The player's helper for wrapping process arguments in quotes is called `Q`, a one-letter name. It appears at every place where the player starts a Python script: streaming video, converting, and generating subtitles. The test suite also calls the helper by that name through reflection. Someone reading the argument-building code cannot tell from the name what it does. The helper should have a name that says it quotes text for a command line. Its behaviour and every command line it builds must stay exactly the same, and the tests must keep reaching it.

The player has a static helper, `Q(string text)`, inside the `Player` form. It builds a quoted argument: it starts a `StringBuilder` with a double quote and counts backslashes as it walks the text, so runs of backslashes before quotes come out right for a Windows command line. Every spawned process goes through it. That covers the streaming worker that runs `stream_video.py` with the source, codec and session folder. It covers `RunOperation`, which puts the script path in front of its argument string. It also covers the export and subtitle calls, which quote paths, codec names, output file names and the `jobCancel` path.

Nothing is broken. The issue is that `Q` says nothing at the call sites. Lines like the `Arguments=` expression for the streaming worker are long chains of `Q(...)+" "+Q(...)`. A reader has to find the definition to learn that each piece is quoted and escaped, not just copied. I want a name that reads as an action on text: `Quote`. That is clearer than `Q`, short enough to keep these long concatenations readable, and it doesn't claim more than the method does.

I'm only renaming. I considered going further, for example building arguments with `ProcessStartInfo.ArgumentList`, which would make the helper unnecessary. That would change how arguments reach the Python scripts. The test suite also builds its own ffprobe and ffmpeg command lines with the same helper, so swapping the mechanism is a separate piece of work. Pulling the method into a shared utility class is also out of scope, because the tests reach it on the `player` instance, and moving it would change that contract too.

Every call in this file has to move to the new name. That means the streaming worker's `Arguments`, the script path in `RunOperation`, the export arguments including `input!`, `dialog.FileName` and `jobCancel`, and the subtitle arguments including the executable, model, save path and cancel file. The unquoted fragments between them stay as they are: `--first`, `--overwrite --format`, `--disc` and `--cancel`. The method body doesn't change, so the escaping doesn't change either.

The part a compiler won't catch is the tests. `PlayerTests` calls the method by reflection through `Fixture.Call(player,"Q",text)`, and a string name won't fail at build time. It would only fail when the tests run. That wrapper needs the new string "Quote", and I'll rename the test's local helper to match so the test code reads the same as the player. I'll also rename the uses in `Convert`, in `Subtitles`, and in the ffprobe and ffmpeg command strings. Other places in the project that might reach the method by name still need a look. A text search for `"Q"` and `Q(` across the solution should settle that.

For verification, the existing tests already cover this well. The conversion tests build the same argument strings as the player and check the output through ffprobe, looking for the codec name and, for the MP4, the frame count and the duration. The subtitle test runs the stub whisper executable through quoted paths. If the reflection name were left stale, these would fail right away. If they pass unchanged, both the new name and the unchanged quoting are confirmed. No new test is needed for a rename.